The game GUI logic loads scenes by bare build-index numbers: 2 for the game, 1 for the menu, and elsewhere 0 for the loading scene. Anyone reading or reordering the build settings has to guess what each number means. We want scene loads to refer to named scenes, so intent is obvious and a reorder only has to be fixed in one place. While in this class, a few confusing local and parameter names and a stray double semicolon should also be cleaned up. Runtime behaviour should not change.

Right now the restart path calls Application.LoadLevel(2) and the exit-to-menu path, which first disconnects if connected, calls Application.LoadLevel(1). The loading panel logic compares Application.loadedLevel against 0 to decide whether a missing UI root is worth logging. These literals are the only clue to which scene is which. I'll replace them with named constants on Manager: SCENE_GAME, SCENE_MENU and SCENE_LOADING. Manager is already the shared singleton everything reaches through, so that is the natural home. A scene-name string would also work, but it changes lookup semantics and breaks quietly on a rename. Index constants keep behaviour identical.

The values must be exactly 0, 1 and 2 to match the current literals. Otherwise restart or exit lands in the wrong scene. The PnLoadingLogic check must also keep skipping the error only on the loading scene. I still need to grep the rest of the project for other LoadLevel or loadedLevel calls that use raw numbers, and convert them too so nothing is left inconsistent.

The smaller edits are pure readability. In ShowCollectablePanel the local holding the collected count is called id, which misreads as an identifier, so it becomes found. The waitme coroutine's parameter a becomes seconds, since it feeds WaitForSeconds. The doubled semicolon after InviteFriends() goes. None of these alter behaviour. A check should confirm that restart reloads the game scene, exit returns to the menu, and the collectable label still shows found/max.